String utilities treat empty strings inconsistently. `IsEmpty` returns false for a zero-length string, and byte-to-string conversion with trimming returns the whole buffer's content when the buffer starts with a zero byte. Both cases should produce "empty", so that callers checking for blank values behave correctly.

Right now `IsEmpty` only checks for null, so an empty string counts as non-empty. That contradicts the name, and callers probably rely on it to skip blank values. I make it return true for null or zero length. Whitespace-only strings stay non-empty, since the name doesn't suggest trimming.

In the byte-to-string path with `trim`, the loop finds the first zero byte, but the copy only runs when `index > 0`. A zero at index 0 therefore leaves the buffer untouched, and the decoded text includes everything after the leading zero, usually padding. I change the condition to `index >= 0` and produce an empty array when the index is 0. I don't call `CopyBuffer` with a length of zero because I'm not sure how it handles that. A buffer with no zero byte keeps `index` at -1 and stays whole. Tests should cover: a leading zero decodes to "", a zero in the middle truncates, a buffer with no zero stays intact, and `IsEmpty("")` returns true.